A file row's lifecycle words don't match the job's: a fresh row starts as "Idle" and a working one is "Processing", while jobs use Queued/Running. A new row should start as pending and an active one should read as running, so both levels speak the same language.

Right now `FileResult.State` defaults to `FileState.Idle`. The doc comment on `Progress` says the per-file bar is live while the state is `FileState.Processing`. The new `ConversionJob` carries `JobState` with `Running`, so rows and jobs describe the same phases with different words. I'm keeping the separate `FileState` type, since a row has no "completed with errors" shape. I'm only bringing its names in line: the default becomes `FileState.Pending` and the cref points at `FileState.Running`. This file also no longer uses anything from the `Pelritor.Core.Archive` or `Pelritor.Core.Files` namespaces, so those usings go.

The enum itself has to be renamed wherever it lives, and every switch, binding and converter that names `Idle` or `Processing` has to follow. I still need to check whether `FileState` is ever persisted or serialized by name. If it is, old saved rows would need mapping, unlike `Outcome`, which is deliberately a stable value. A test should pin down that a new `FileResult` reports `Pending`. The build should fail if the cref on `Progress` doesn't resolve.